On the add-card screen, the back button is visible while the provider's address is still being fetched. Once the provider's page opens, the button disappears, so a user who changes their mind or hits a stalled page has no way out. The back button should stay hidden until the provider's page starts loading, then stay available.

Today `showBackButton` starts as true. When the address arrives, `ShowBackButton` is set to false just before `WebViewVisible` and `Source` are set. It only becomes true again at the end of the navigation handler, where `Strings.Error_General` is shown. So the button is visible during the fetch, when it is least useful, and hidden for the whole time the provider's page is open. The old doc comment assumed the provider always lets the user leave, which does not hold if the page hangs.

I'll reverse that. The field defaults to false. The navigation handler sets `IsBusy = ShowBackButton = true` as soon as a navigation gets past the handler's opening guard, before the `ReturnUrl` check, so the button appears the moment the provider's page begins loading and stays up. That makes the explicit assignment in the error tail redundant. The early-return branch for when the address can't be obtained probably needs its own look to make sure the button shows there, as the new doc comment promises. A test should check that the button is hidden on start, shown after the first navigation event, and still shown after a failed return.